When a new part is added from the door leaf screen, the part details dialog opens in plain create mode for the vendor. It does not know it was launched from this inline context. The dialog should be told this, so it can behave as the door leaf workflow expects.

In the door leaf view model, the add-part flow builds NavigationParameters with a PartDetailsNavigationRequest carrying only Vendor.Id and ModificationMode.Create. It then calls WindowManager.ShowDialog("AddPartView") and casts the result to Part. The dialog cannot tell this call apart from a normal create. I plan to pass two more arguments: null for the slot after the mode, and true for a new flag. This relies on the request constructor accepting those parameters. I still need to look up what the third parameter means and confirm null is the right default there.

The file also gains a ValidationContext alias pointing at System.ComponentModel.DataAnnotations, and the door frames file gets the same alias. That probably settles an ambiguity between two types named ValidationContext that another using would bring in. I should check the door frames add-part call as well, in case it needs the same flag. A test should confirm that the request sent from the door leaf has the flag set, and that the Part returned still comes back correctly.